The six load-result handlers for configs, data tables and dictionaries in this procedure are near copies of one another. Each one checks that the event came from this procedure, and each success handler marks the asset as loaded and logs it, while each failure handler logs the error. Because the same code appears three times, any change to the logic or to the log messages has to be made in three places, and the copies can drift apart. I want one shared path for success and one for failure. The behaviour and the log text for each kind must stay exactly as they are now.

Today each of OnLoadConfigSuccess, OnLoadDataTableSuccess and OnLoadDictionarySuccess casts its event args and returns early if ne.UserData is not this. Otherwise it sets m_LoadedFlag[assetName] to true and logs "Load <kind> '{0}' OK." with its own kind string. The three failure handlers do the same guard and then call Log.Error with "Can not load <kind> '{0}' with error message '{1}'.". The only differences between the copies are the event type, the asset-name property and the word naming the kind. That repetition is the whole problem. The sound helpers are being consolidated in the same way, so this cleanup follows the same pattern.

My plan is to keep each typed handler as a thin adapter. It casts to its own event-args class, because those classes differ and their asset-name properties have different names. It then passes UserData, a kind string and the asset name to one of two private helpers, OnLoadSuccess and OnLoadFailure, and the failure helper also gets ErrorMessage. The helpers hold the userData != this guard, the flag update and the logging. I also considered a single generic handler that pulls values out of a shared base type. I decided against it because I would have to check what the event-args classes have in common, and the explicit casts are clearer and cheap.

The message text has to come out the same as before. "Load {0} '{1}' OK." with kind "config", "data table" or "dictionary" gives exactly the old strings. The error format "Can not load {0} '{1}' with error message '{2}'." does the same. The guard still compares by reference against this, so loads that other code starts and that raise the same events are still ignored. The failure path still leaves m_LoadedFlag untouched, so a failed asset stays false and the procedure keeps waiting, just as it does now. I am not fixing that here. Subscription and unsubscription of the six handlers stay as they are, because the handler method names do not change.

Nothing outside this procedure should need to change, since the helpers are private and the public event wiring is the same. I will add a short comment on the helper saying it only handles loads this procedure started, because after the refactor that guard is the least obvious part.

A test should check several things for each of the three kinds. A success event whose UserData is the procedure sets the flag for that asset name and logs the expected "Load <kind> '...' OK." line. A success event with a different UserData changes no flag and logs nothing. A failure event logs the error with the right kind, asset name and message, and leaves the flag false.